If you start dragging the mug, pause the game and let go of the mouse while paused, the mug never drops. After resuming, it stays stuck in the hand and the shadow stays visible. A drag that began before the pause should still end and drop the mug when the button is released.

The end-drag handler in ObjectMovement clears mouseDrag first. The comment explains this is so the next drag always recomputes the offset. It then returns early whenever Time.timeScale is 0. That guard is meant to stop new interactions while paused, but it also swallows the release of a drag already underway. The object keeps inHand set, and nothing later ends the drag. I'll narrow the guard so it only returns early when timeScale is 0 and the object is not in hand. A drag that started before the pause then runs the rest of the drop logic. I'm not removing the guard entirely, because it probably still matters for objects that aren't held.

The test drags the Desk mug all the way to the floor over several frames, then pauses through PauseManager. It releases Mouse0 while paused, continues the game and waits. It asserts that inHand is false, that RunManager's shadow is inactive and that no exceptions were thrown. One open question is whether the rest of the drop code behaves sensibly at timeScale 0. That is probably why the test checks the state only after resuming.